The summer fae's thorns don't work. When the fae casts them, recalling a replicating thorn throws a KeyNotFoundException every frame, because the thorn is asked for its plain looks as it replicates and has only one. The thorns also never hurt anyone, unlike the damaging crates. The summer fae fight should run without errors, and its thorns should deal damage and vanish when they hit.

Right now every thorn type in that case group (the damaging, future, replicating and summer elder thorns) is built as a bare ReplicatingThorn(1). Nothing else is set up for it there. Later, the render setup gives it one look under animation id 0. BecomeNormal switches the thorn to ids 4 to 7, and those keys don't exist, so the switch throws on every frame. The thorn also has no attack phase, so the summer fae's cast does no damage.

For the damage, I'll do what the damaging crates do. The thorn is cast to DamagingCrateArchetype and given an attack phase built from a SphereCollider of radius 10 on its own transform, with ThornDamage. I'll also set bDestroyOnHit so a thorn goes away after it lands a blow. For the looks, I won't author separate animations. I'll map ids 1 through 7 to the same Animation object as id 0, and only for ReplicatingThorn, so other objects keep their single look. Sharing one Animation instance across keys could matter if something mutates per-animation state. That probably needs a look, but a static single-frame look should be harmless. Whether every type in that case group really wants crate-style damage also deserves a check.

A test should spawn a SummerElderGrowingThorn and call BecomeNormal with no exception. It should also check that a player touching the thorn takes ThornDamage and that the thorn is then destroyed.